When UAPI fare results are mapped into our fare component model, we keep only the "Specified" flags for the global indicator, the mileage/route basis and the trip type. The actual values are lost. Callers can see that a value was present but not what it was. They need those three values carried through so they can tell, for example, a route-based return fare from a mileage-based one-way fare.

The mapper copies FlightRestricted, InstantPurchase, Origin and similar fields straight across from the UAPI fare. For GlobalIndicator, MileOrRouteBasedFare and TripType it copies only the matching *Specified booleans, and the model has no property for the values themselves. I'll add string properties for GlobalIndicator and MileOrRouteBasedFare and fill them with ToString() on the UAPI values. That yields names like "US" or "Route" without pulling the UAPI enum types into our model. For TripType we already have JourneyTypeEnum, so I'll parse the UAPI value's name into it with Enum.Parse.

This relies on every UAPI trip-type name matching a JourneyTypeEnum member. I should probably check that, because an unknown name throws during mapping. Another edge case: when a *Specified flag is false, the value still comes from the enum default. Consumers should look at the flag before trusting the value. The test should assert the three values, not just the flags: "Route" for the route-based fare, "US" for the global indicator, and JourneyTypeEnum.Return for a return fare.